Several UI test classes each carry their own copy of the same code: a timer that waits for the next modal dialog and acts on it, and a recursive walk over a control's children. This repetition makes the tests harder to maintain. Share one helper for each across all test classes.

Today ExtrasTests.AnswerText and LspTests.AnswerSave each build their own 50 ms WinForms timer. On each tick the timer looks for the last open form with Modal set and returns if there is none. When it finds one, it disposes itself and then acts on the dialog. Both methods also declare a local recursive All that flattens a control tree, and ToolsTests has a private All of its own. The code is the same in each copy; only the action on the dialog differs.

I will put OnDialog(Action<Form>) and All(Control) on the shared Ui class, next to Start. I assume the test classes already import Ui statically, since they call Run, Field and Cmd unqualified, but I need to check that. AnswerText becomes a one-liner over OnDialog. AnswerSave is used once, so I will inline it at its call site with a comment. ToolsTests drops its private All, and Click then uses the shared one. Passing an action instead of having fixed helpers keeps the text-box case and the Mono save-dialog case on one mechanism. The timer must still dispose itself before acting, so that it cannot fire again while act runs inside the dialog's modal loop. The existing tests are what pin down that the behaviour has not changed.